The guild window's activity tab is only tested up to listing the guild boss and showing it in the details. Nothing checks that the details reflect the server's answer about whether the boss is closed, or that a guild leader can actually open the boss from there. We want the test to cover the full flow: the status answer marking the boss closed, the reward cells and open button in the details, the confirmation asking the cost, the open request sent, and the button switching to enter once the server reports the boss open.

The current test, TheGuildActivityTabListsTheGuildBoss, puts the player in a guild as leader and opens the details and the Tab2 activity tab. It checks that a MSG_GuildBossStatus_Request goes out, but it never answers it. It then checks that the list shows "[b]GuildBoss[/b]" and that pressing the row fills Label3 and sets m_SelectActivityGuildSheetName to "guildboss.activity_entry". Because the status request is never answered, the panel never sees a server state. So the branch that decides what the leader's button does stays untested, and so does the open flow behind it.

I am extending the same test rather than writing a separate one, because the open flow depends on all the setup it already does: the leader, the tab click, and the selected row. First I answer the status request with a PBMsgGuildBossStatusResponse whose closed_boss list holds 3900. That is the guildboss.dungeon id, so the boss counts as closed. After selecting the row, I check that it0, it1 and it2 each carry a UIGameItemEx2 and that Btn0's label reads "MEET_OPEN". That pins down that a closed boss in the leader's hands offers opening.

Clicking Btn0 should bring up affirm_panel. Its rich label should read "Summon the guild boss for 500?", which is the first cost in guild_boss_cfg. Confirming with b2 should send MSG_OpenGuildBoss_Request carrying "guildboss.dungeon" as field 1. I then answer with a PBOpenGuildBossResponse that has ret_code 1 and a boss_info of that dungeon with status eGuildBoss_Open. Btn0 should then read "SummonBoss_Enter". That proves the panel refreshes from the open response itself, without waiting for another status round.

The edge cases worth pinning are the exact request encoding and the cost text. Both probably come from data tables, so an exact string catches drift. Ordering matters too: the status answer has to arrive before the panel opens, so the closed state is already known when the row is drawn. No other file changes. The test only relies on existing helpers such as SocialWorld.Answer and TestSupport, and I rename the test to say that it also opens the boss.